The offline test simulates a lost connection by pointing a process-wide environment variable at a host that cannot resolve. That leaks across tests, depends on real DNS, and is slow. Losing and restoring the network should be something the test harness's command interface can simulate directly.

Today SemInternetPerguntaSeLigaParaOSamu sets ATENDIMENTO_HOST_INTERNET to "rede-desligada.invalid" so that the probe host fails to resolve and the service treats the phone as offline. In the finally block it sets the variable back to "localhost". Environment variables are process-global, so a test running in parallel can see the broken host. The test also depends on how DNS treats an unresolvable name, and the reset hardcodes a value that may not match what the variable held before. I'd rather drive connectivity through the same harness as the other steps, using t.Comando("rede off") before the accelerometer input and t.Comando("rede on") in the finally block.

That means the harness command parser needs to learn a "rede" command with "on" and "off". The service's connectivity check probably needs to read that state instead of probing a host, and that still needs a look. Other users of ATENDIMENTO_HOST_INTERNET should also be checked. The test should still pin down that, while offline, a fall reading makes the app ask whether to call SAMU, and that the network comes back on even if the test fails.